The Square payment services have a lot of redundant temporaries. Results get assigned to a local only to be returned on the next line. This is worst in the address-mapping helpers that look up a nopCommerce country, state/province or address and build a Square address. It adds noise and makes the plugin harder to read. The cleanup should keep behaviour identical, including null handling.

In this file, the method that builds a Square Address constructs it into a local named address and then returns that local. The three lookup helpers for country, state/province and address each return null when the id has no value. Otherwise they await the matching nopCommerce service (_countryService, _stateProvinceService, _addressService), store the result in a local and return it. None of those locals is read or changed in between, so they only add lines.

I'll return the constructed Address directly and return the awaited service call directly. The early null return when the id has no value stays as it is. I'll keep the await rather than passing the task straight through, because that keeps the async method shape and any exception behaviour unchanged. Only the locals go. The same pattern appears in the other service files, such as the ?? 1 lookup helpers, the SquareClient builder and the error-returning catch blocks, so I'll tidy those as well. There is no new behaviour to test. Existing tests or a quick manual checkout should simply show the same mapped addresses, the same null results for missing ids, and the same error messages.